The transmission trend handler stores the scaled transmission value in a variable called `temperature` and the resulting point in `tempMeasurement`. That misleads anyone reading or debugging the plotting code. The names should say what is plotted, the transmission percentage, and nothing about the plotted values should change.

In the transmission trend callback, after SampleIndex++ the code multiplies args.ResultParam.transmission by 100 to get a percent. It puts that in a local named `temperature`, wraps it in a DataPoint named `tempMeasurement`, and adds it to TempTransmissionTrendDataPoints. The "temp" prefix on the collection probably means a temporary buffer. The local and the point were named as if they held a temperature, which is wrong, and it invites confusion with the real temperature series handled elsewhere. I'm renaming the local to `transmissionPercent` so the name matches the comment about scaling to percent, and the point to a neutral `dataPoint`.

This is a rename only. The arithmetic, SampleIndex, the collection it's added to, and the CalculateGraphRange call stay as they are. I'm leaving the collection name alone because it's probably bound or referenced elsewhere. The sibling handlers for temperature, pressure, concentration and PSI limits get the same kind of naming cleanup. A useful test feeds a transmission of 0.874 and checks that a point with Y of 87.4 lands in TempTransmissionTrendDataPoints.